PDO ownership is tracked through a type used only for PDOs, whose "simple IO" value no longer matches how ownership is modelled elsewhere in the CANbus device editor. Counting of IO-owned Tx and Rx PDOs should use the project-wide object-ownership notion for IO ranges. The editor then stays consistent and compiles once the old PDO-only type is gone.

This control walks pdoInfo.lTxPDOList.Values and pdoInfo.lRxPDOList.Values and increments uiTxPdos or uiRxPdos for every PDO whose eOwner equals PDOOwner.SimpleIO. Ownership is being moved to a general ObjectOwner type, where IO-range ownership is ObjectOwner.IORange. So eOwner on the PDO objects probably now carries that type, and comparing it with the old PDOOwner value either stops compiling or never matches. I swap each comparison to ObjectOwner.IORange and leave the counting logic as it is. I don't add a cast or any mapping between the two enums, because that would keep the old type alive for no gain.

Other places that set or test eOwner, such as where PDOs get assigned to IO ranges, still need a look so the same value is used everywhere. A test should build a PDO info with a mix of IORange-owned and otherwise-owned Tx and Rx entries and check that only the IORange ones are counted.